The COM-port and USB connection dialogs each carry their own copy of the same worker-thread handling. Both start a background thread to read the gauge, update a progress bar and clamp the value to the maximum, close when the connector says so, and stop the worker when the dialog closes, including the case where a suspended worker needs resuming. The copies have already drifted, for example in their comments, and any fix must be made twice. Both dialogs should share one implementation of this behaviour, and what the user sees in either dialog should stay the same.

Right now FormCOMConnector and FormUSBConnector each hold a NewGaugeAccepter, a Thread worker and a ProgressBar. Each starts the worker as a background thread running the connector's AcceptDeviceData and passes it thread params that carry the accepter, the form, Progress and CloseByConnector. Both have a Progress that sets Maximum and then Value as Math.Min(value, max), and a CloseByConnector that calls Close. On FormClosed, each does nothing if worker is null. Otherwise it calls Abort, and if that throws ThreadStateException, which happens when the worker has already suspended itself after handing over the gauge, it calls Resume. The only real differences are the thread params each connector builds and the USB dialog's search timer.

I'll move all of this into a common base Form class that both dialogs derive from. It will have protected accepter, progressBar and worker fields, a StartWorker that takes a ParameterizedThreadStart and the params object, the shared Progress and CloseByConnector, and an override of OnFormClosed that holds the abort/resume logic. A static helper would still leave the fields and the closing hook duplicated in each form. A base class can own the lifecycle and can create progressBar once where it is declared, so neither InitializeComponent has to create it. Overriding OnFormClosed rather than attaching an event handler means a subclass can't forget to wire it. The COM dialog no longer needs its FormClosed subscription or the System.Threading using.

The override calls base.OnFormClosed first, so the USB dialog's own FormClosed handler, which I'm reducing to just searchTimer.Stop, runs before the worker is aborted. That order is fine. The null check still matters: if the user cancels before connecting, or before the USB search finds a device, there is no worker. The constructors still assign accepter, which now resolves to the inherited field. I still need to check that each InitializeComponent continues to lay out progressBar and add it to Controls, now that it no longer creates it.

Tests should cover four cases: closing with no worker, closing while the worker is still reading so it gets aborted, closing after the worker has suspended so Resume lets it finish, and progress values above max being clamped. They should also confirm that the gauge still reaches the accepter before ShowDialog returns in both dialogs.